Reading policy settings misbehaves when a registry value is missing. If a session's key exists but lacks a setting, or a setting has just been cleaned, the accessor can throw or hand back null instead of the declared default. When the key is absent it does return the default, but it still reports the result as coming from group policy. A missing value, whether its key exists or not, should read as the default and be reported as the default result. Other paths that fail on absent data, or leave handles open, should behave the same way, so that agents and tests can rely on defaults.

Today ReadFromRegistry sets policyResult to EnabledGpo up front. When the subkey opens, it casts key.GetValue(Value) straight to T through object. If the value is absent, that cast throws a NullReferenceException for a value type such as bool. For a reference type it returns null, and the caller never sees the attribute's default. When the subkey is missing it traces an error and returns defaultValue, but policyResult still says EnabledGpo. The entry trace also calls defaultValue.ToString(), which fails outright when the default is null.

I want a single fallthrough. I read the raw object and close the key. I cast and return only when the value is non-null. Otherwise I drop to a shared tail that sets PolicyResult.Default and returns defaultValue. The "failed to open" error belongs only on the branch where the key really is missing. An absent value in an existing key is normal, for example a session key holding only ClientName. So I move the error trace into an else and don't log that case as an error. I pass defaultValue to the formatter as is.

The same null-handling matters elsewhere. When filling DefaultSettings for a bool property, (bool)attr.Default throws if no default is declared, so a null default should count as false. In the session-id lookup the int cast happens before handle.Close(). A missing value therefore throws with the handle still open. I read first, close, then cast. A null value still fails, but no longer leaks the handle. When the CtxSessionKey value is missing or not a string, Guid.Parse(null) throws, so I return Guid.Empty instead. On the early exit of the update thread, when there is nothing to monitor, I close _exitHandle before returning.

The writer side has to change to match. Cleaning a setting must delete the value, not a subkey tree, or a cleaned setting never disappears. The factory also has to accept concrete accessor types. The test should write TraceNotifications, see it true, clean it, and see it read false. It should check that session 71, whose key holds only a client name, reads UserName as the empty default. And it should check that session 72, with no key at all, returns "" with PolicyResult.Default.